The CleverRx price search page builds its whole view tree in code, but the controls it assigns and binds (the search entries, pickers, result labels and pharmacy list) are not declared on the page, so it does not build cleanly. Its pharmacy result rows are also made through a clumsy helper that carries the page's parent views around. The page should compile and show each pharmacy price row as before.

The constructor assigns controls such as stackGradient, entryBrandName, entryZipCode, btnSearch, the four pickers, CleverRXPriceResults and PharmacyList, but nothing on the class declares them, probably because the generated partial that used to hold them is no longer part of the build. I'll declare them as private fields at the top of the class with the types the constructor gives them: GradientColorStack, BorderedFrame, TransparentEntry, TransparentButton, Picker, Label and StackLayout. The other pages moving to code-built trees, such as DashboardPage and CustomerServicePage, are getting the same kind of field block.

For the pharmacy rows, PharmacyList's item template is now a DataTemplate built from a loader object with an unclear name, bf. The page fills its root and a parentValues array holding the template, PharmacyList, CleverRXPriceResults, bottomLayout, contentLayout, rootLayout, scrollbarView, templateView and the page itself. A row only needs the page to reach its resources and bindings, so I'll pass a page-level LoadDataTemplate method straight to the DataTemplate. I still need to check that this method exists on the page, or add it, and that it returns a fresh view tree on every call so rows never share controls. The bindings stay as they are: ItemsSource on CleverRXDrugPrices. A test should check that a search fills PharmacyList with one independent row per price entry, and that the pickers and entries stay bound.